The Telsarel Standard plugin no longer builds against the updated shared plugin contract. The contract has renamed its logging levels to upper-case names such as TRACE, DEBUG, INFO and WARNING, and its connection states to Active, Inactive and UnInitialised. This plugin still uses the old names. It needs to compile again and keep behaving as before. Starting up should report the plugin as connected, shutting down should report it as disconnected, and every log call should keep the same severity. The other plugins are being moved to the same contract, so this one must not be left behind.

Right now the Telsarel EAM class logs through PluginLogger with LoggingLevel.Trace, Debug, Info and Warn, and reports state with ConnectionStatus.Connected and Disconnected. InitAsync sets Connected and then returns a trivial Task.Run. TerminateAsync sets Disconnected. If that throws, its catch block sets Disconnected a second time before logging a warning and rethrowing. GetConnectionStatusAsync logs the current status at debug level and hands it back. OnConnectionStatusChanged logs at info level and raises ConnectionStatusChanged, but only when the new status differs from the stored one.

None of that logic is wrong. The problem is that the shared enums this file depends on were renamed, so every reference to the old members fails to compile. The other plugins show how the new names line up. Trace becomes TRACE, Debug becomes DEBUG, Info becomes INFO, and both the old Warn here and Warning elsewhere become WARNING. Connected becomes Active in Blikk, in both InitAsync and GetConnectionStatusAsync.

The only real decision is what replaces Disconnected. The new contract offers Inactive and UnInitialised, and the Blikk plugin picked UnInitialised for its terminate path. For Telsarel I'd rather use Inactive in TerminateAsync, both in the normal path and in the retry inside the catch. Inactive seems to fit better: a plugin that has been initialised and is now being shut down is probably best described as inactive, not as never initialised. I'll keep this a plain one-to-one rename. I won't rework the Task.Run wrappers, the catch-and-rethrow pattern or the logger calls, because changing behaviour in the same step would make it harder to check that the migration itself is faithful. The log message texts also stay exactly as they are.

There is one edge case. Because OnConnectionStatusChanged skips unchanged values, the event only fires if the stored connectionStatus starts out different from Active. Its initial value is set somewhere outside these methods, and that still needs a look to confirm it compiles under the new enum and isn't already Active. Velletix and Redeban now start from UnInitialised, and I'd expect that to be the right starting value here too. The same reasoning applies to Inactive in TerminateAsync: a terminate without a prior init only raises the event if the starting value isn't Inactive. I also need to check that GetConnectionStatusAsync's debug line, which prints connectionStatus.ToString(), is acceptable now that it prints the new member names. Anything downstream that parsed the old strings would notice the difference.

Beyond this class, the Telsarel project probably has other places that use the old names. EFT, the settings wrapper and the DAL are likely to use LoggingLevel or SettingType members that were renamed too. Velletix, for example, moved from IpAddress and PortNumber to IPAddress and MainPort. I'll build the whole project and fix every error it reports, rather than assuming this file is the only one.

Tests should pin down the mapping. After InitAsync, GetConnectionStatusAsync should return Active and ConnectionStatusChanged should fire exactly once with Active. After TerminateAsync, the status should be Inactive and the event should fire once with Inactive. Calling InitAsync twice should raise the event only once. A test logger should also receive TRACE for the entry-point traces, DEBUG for the status line and INFO for the status-change message, so a severity can't silently drift during the rename.